The routing request class exposes its resolved node list through a method simply called `b()`. The list type it returns also has a method named `b()`, so calls such as `request.b().b()` appear throughout the destination-selection code. That code covers the trace messages, routing-context checks, the usage-log interval and destination assignment. It is hard to read and easy to get wrong. Give this accessor a descriptive name that says it returns the node list the routing group resolved for the entity. Every caller should read clearly, and runtime behaviour must not change.

The request class holds a `routingGroup`, a `list` of type `ListReference2` and a `candidates` list. Its accessors are `GetRoutingGroup()`, `b()` and `C()`. The doc comment on `b()` already says it returns "The node list the routing group resolved for the entity", but the name says nothing. Because `ListReference2` also has its own `b()`, nearly every trace line in the selection logic ends in `request.b().b()`. Someone reading it has to work out which `b()` belongs to which type. The `OpenInterval` call mixes `request.b().DisplayName()`, `request.b().Description()` and `originalMaster.b().b()`, and that is just as opaque.

The fix is to rename the request's accessor to `GetNodeList()`. That matches the existing `GetRoutingGroup()` and the doc comment. It is a pure rename with the same return type, the same field and no change to any logic. Every place that reads the node list off a request has to switch to the new name. That includes the availability interval call under `HasUsageLog()`, the `CanRoute` and `CanUseNode` checks, the `AssignDestination` call, and every `string.Format` trace argument across the availability, candidate and constraint paths. `originalMaster` is called the same way, so it is probably the same request type and needs the same update. I should confirm its declared type before I touch it.

I could add a well-named method and keep `b()` as a forwarding alias, but that leaves two names for one thing and the confusing one would stay in use. I could also rename `ListReference2.b()` at the same time. That would change a type that is probably used well beyond this routing code, which widens the change for no added clarity here. Once the outer call reads `GetNodeList()`, the inner `b()` is already clearly the list's own member. I'm also leaving `C()` for the candidates alone for now, even though it has the same problem, to keep this change focused.

A rename has few edge cases, but one matters. Some `b()` calls here are on `ListReference2` and must stay exactly as they are. Only the first `b()` in each `request.b().b()` chain changes, along with the bare `request.b()` passed to `AssignDestination` and used before `DisplayName()` and `Description()`. If I replace the wrong one, the compiler may not catch it, because both return values have a `b()`. The result would be an odd type or a wrong trace argument. I also need to check whether any other class calls the request's `b()`, since it is public. Any such callers need the new name or the build will fail.

The null-handling around the interval stays the same. That includes the `GetValidTimeStep()?.C() ?? 0` time argument and the fallback from an empty `Description()` to `DisplayName()`. The constraint-watching guard on `Blocking()?.AllConstraints.Count` also stays as it is. None of these depend on the accessor's name.

To verify, the main requirement is that the project compiles and routing behaves the same. A test should drive one entity through destination selection with trace enabled. It should check that the trace text still contains the node list's value where it did before, and that `AssignDestination` gets the same list object. If a usage log is available, it should also check that the opened interval still carries the same display name and description.